Two level pieces misbehave. A paint cannon is meant to detach all of its child objects when it starts, so that none of them turns with it. Today a cannon with several children keeps some of them attached. Also, when a firework zone's trigger fires again while it is already emitting, it should keep a single emitter going: one burst at once, then one per burst delay. It should not pile up extra paint drops. Both problems show up as visual and gameplay glitches in levels.

In PaintCanon, the unparent step walks the children with a forward index, from 0 up to transform.childCount, and sets each child's parent to null. Detaching a child shrinks childCount and shifts the remaining children down one slot, so the loop skips every other child. With two children, index 0 is freed, the second child moves to slot 0, i becomes 1, childCount is 1, and the loop ends with one child still attached. The simplest fix is to walk from childCount - 1 down to 0, so detaching never moves a child that has not been visited yet. Caching the count or always detaching child 0 would also work, but the reverse loop keeps the same shape as the existing code. The enemy test should build a bare cannon with two children, add PaintCanon, step once, and assert that childCount is 0.

For FireworkZone, the likely cause is that OnGenericTriggerEnter starts another emitter while one is already running, so bursts overlap. That still needs a look in the zone's code. The test should take the PaintBullets already in the scene, call OnGenericTriggerEnter again, and collect new sender-less drops past x 808 for 60 steps. The count should land between dropPerBurst and dropPerBurst times (1 + (int)(1 / burstDelay)). That range tolerates timing slop but fails if emitters stack. The test should also end with no engine errors.